Chart fill options can only describe xlsx-style fills through a shape fill object. That leaves no faithful way to express the fill of an xls chart, which has a foreground color, a background color and a pattern. Lines already have an xls-style constructor, but it converts everything into a drawing-line object, so the original xls values are lost. I want the fill and line option classes to hold xls chart fills and lines in their native form, next to the xlsx form. Series fill and line options should expose the same capability, so xls charts can be read and written without lossy conversion.

Right now ChartFillOptions holds only a TShapeFill in Fill, and ChartSeriesFillOptions is an unrelated class that declares its own Fill. The same holds for ChartLineOptions and ChartSeriesLineOptions with Line. ChartLineOptions has an xls-flavoured constructor taking a TDrawingColor, a TChartLineStyle and a width. It builds a TShapeLine at once, rounding width × 12700 to an int and mapping the style through GetDashing. The xls color, style and weight are then thrown away, so nothing can round-trip them, and no equivalent exists for fills.

My plan is to store the xls data directly. ChartFillOptions gets FgColor, BgColor and Pattern (System.Drawing.Color and TChartPatternStyle) plus a matching constructor. ChartLineOptions gets LineColor, Style and LineWeight, and its xls constructor takes a Color and just stores the values. I'm dropping GetDashing and the conversion entirely rather than keeping both representations in sync, because a conversion can't be reversed. The xlsx constructor of ChartLineOptions defaults Style to Solid and LineWeight to 1, so those fields aren't left at zero values. ChartFillOptions' xlsx constructor sets no xls defaults, so the fill colors and Pattern stay at their default values there. The series classes will derive from the base classes and chain to base constructors, which removes their duplicate Fill and Line properties. Each gets its own xls constructor; the series fill one leaves InvertedFill unset.

Clone now uses MemberwiseClone so the new fields and subclass fields are copied, deep-cloning Fill or Line only when non-null. This also makes Clone on a series instance return the right runtime type. Changing the xls line constructor's signature from TDrawingColor to Color breaks its callers, so the xls chart reader and writer probably need updating. Tests should check that each constructor stores its values, that Clone deep-copies Fill and Line and keeps the series subtype, and that null Fill or Line clones cleanly.